Home currently gets a tile for SkillEquipBag, CloneBattleRoom, StarcraftHero and FieldWorkTeam. The first three only work when opened from another view, with its parameter or after a choice made there, so opening them from Home breaks. FieldWorkTeam has no client view at all. Home should stop offering all four, so every tile it shows opens cleanly.

HomeTiles is every NodeViewEnum value except a fixed exclusion list: None, Home, SelectTeam, CharacterDetails, DungeonAct, Theater, BattleArray and GuildHall. The comment explains that views opened only from another view with its parameter are left out because their OnOpen reads that parameter unchecked. SkillEquipBag, CloneBattleRoom and StarcraftHero act the same way, but they depend on a parent view's parameter or on a choice made there first. They are not on the list, so Home builds a tile for each, and opening one without that context probably fails in OnOpen. FieldWorkTeam is a separate case: the enum has the value, but the client has no view to open.

I'm keeping the approach the code already uses, adding these four to the exclusion array and widening the comment to cover both reasons. Making each view's OnOpen tolerate a missing parameter is possible, but it spreads changes into other files when a tile for these views makes no sense anyway. A test should check that HomeTiles omits all four values and still holds the other views.